Opening the HL7 message editor from an outbound HL7 file task crashes when the task detail has no scenario suite attached. The editor should open normally in that case, without generators, instead of throwing a null reference error.

When the user opens an entry, the presenter builds an HL7MessageEditorModel. It passes an empty string, the open entry, a reference id taken from the presentation Context when available, the generators from _view.OutboundHL7FileTaskDetail.ScenarioSuite, and false. It reads ScenarioSuite.Generators directly. An outbound file task with no scenario suite leaves ScenarioSuite null, so that read throws before the editor is shown. The reference id is already read defensively, falling back to string.Empty, but the generators are not.

The smallest fix is a null-conditional access on ScenarioSuite, so a missing suite passes null generators. I could fall back to an empty collection instead. Passing null only works if the HL7MessageEditorModel constructor and the editor tolerate null generators. I still need to check that. If they don't, I'll switch to an empty collection. OutboundHL7FileTaskDetail itself is presumably non-null here, since the surrounding code already depends on the view. A test should open the editor with a task detail whose ScenarioSuite is null and assert that no exception is thrown and ShowHL7MessageEditor receives a model.